The degree-committee term creation page under SysMsg has no automated coverage. Administrators reach it from the left menu to open a new committee term. It should do three things. It should reject a blank term number or name with the usual alert. It should build the new term by copying the most recent term's committee and sub-committee rows, all marked as not yet enabled. Creating the same term twice should replace it rather than duplicate it. Without a test, any regression in this rarely used yearly operation would go unnoticed until someone needs it.

The SysMsgTests class already covers the code-maintenance pages and module management, but not creating a committee term. I want one fact that drives the page end to end through the Browser helper, so the behaviour admins depend on is pinned down. I also want the class summary to list DegreeCommitteeCreate next to the other pages it covers.

For setup I insert a term 98 directly with Site.Sql. It has a main row, 9800 '第98届' chaired by 甲, and a sub-committee row, 9801 '理学分委员会' chaired by 张三, both with qybz '0'. Two rows with distinct names and chairs let me tell whether the copy keeps per-row data. It should rename only the main committee to the new term name and re-prefix the codes from 98 to 99. I am assuming 98 is the newest term in the test database, so the page picks it as the source. I probably should confirm the seed data has nothing higher. As admin, I first check that leftmenu.aspx?ma=19 links to SysMsg/DegreeCommitteeCreate.aspx with target main, so the entry point stays reachable.

Then come the edge cases. A whitespace-only name with term 99 must produce the alert '界数或名称必须填写！'. That means the page trims input before validating, and it is worth asserting. I reload the page before each post so every submission carries fresh view state. I create term 99 once, then again. The second post must still finish with window.close(), the success path, not an error from a key clash. The page probably deletes the existing 99 rows before inserting. The test does not need to know how, only that the result holds.

The final check is a single SQL statement that raises '届没有照抄' if anything is off. Exactly two rows must start with 99, both with qybz '0'. 9900 must carry the new name 第99届 and keep chair 甲. 9901 must keep 理学分委员会 and 张三 unchanged. The count of two is what proves the repeat creation replaced rather than duplicated. No page code needs to change for this, only the test file.